The rule that decides whether a ringer took part in a performance is written out separately in several places. It counts someone who rang a bell and someone who strapped it. The ringer comparison printout has its own private copy, and other views repeat the same condition inline. These copies can drift apart. The rule should live in one place, and every place that asks the question should give the same answer.

In this printing code, a private static helper `Rang(PealData, uint)` checks `peal.ringers.Any(...)` for a matching `ringerId` or `strapperId`. The per-ringer counts use it, and so does the "rung together" filter. Elsewhere the same condition is written inline: one copy with `Exists` when collecting a ringer's performances, and another inside a `FindAll` that gathers the bells someone rang. If strapping ever counted differently, each copy would have to be found and fixed by hand. I'll move the rule onto the data types. `PealRinger` gets a `Rang(uint)` that compares the id against both the ringer and the strapper. `PealData` gets a `Rang(uint)` that asks whether any of its ringers matches. The bell-count code needs the per-bell form, so putting both on the types is better than keeping a static helper in the UI.

Here I delete the private helper and call `peal.Rang(ringerId)` in both lambdas. Behaviour should not change: `Any` and `Exists` give the same result on a list. A test should confirm that a ringer who only strapped is still counted. It should also confirm that a performance where just one of the chosen ringers rang is left out of "rung together".